In the GVG target list, the hidden ("Kakuremi") indicator on a target item stays lit once set. If the item later shows a member who is not a hidden enemy, the indicator still shows. It should be on only while the displayed member is a hidden enemy, so players aren't misled.

Right now, when the item refreshes from targetUserStatus, it sets Toggle_Kakuremi.booleanValue to true whenever the member is both IsEnemy and IsKakuremi. Nothing ever sets it back to false. These list items are probably reused or refreshed as statuses change, so a stale true carries over. The fix is to make the toggle follow the condition exactly. The existing comment already describes this one-way behavior, so I'll rewrite it to state the intended rule.

I'll keep the current true branch and add an else branch that sets the toggle false, guarded by the same null check on Toggle_Kakuremi. That way items without the toggle still don't throw. The rest of the refresh, such as the level label and RefreshEffectIcon, stays as it is. A test should refresh an item first with a hidden enemy and then with a non-hidden or non-enemy member, and check that the toggle goes from true to false. It should also confirm that a null Toggle_Kakuremi is tolerated on both paths.